The no-results screen in the locations view still refers to the old optimal-location kinds and old connection-intent values, so it no longer fits the reworked enums that the rest of the locations, speed-test and tray code now use. It should build again. Picking fastest or nearest from this screen should also report the same intents as picking them from the main location list, so analytics stay consistent.

Right now `NoResultsViewModel` builds its two shortcut entries as `OptimalLocation`s of type `FastestServer` and `NearestCountry`. When a location is picked, a nested ternary chooses the intent. An optimal location of the fastest type gets `PopupFastestServer`. Any other optimal type gets `PopupNearestCountry`. A non-optimal location gets `None`. The enums are being renamed across the project. The main locations view model already maps `OptimalLocationType.Fastest` to `ConnectionChangeIntent.ConnectFromFastest` and `Nearest` to `ConnectFromNearest`. So this file has to move to `Fastest`/`Nearest`, `ConnectFromFastest`/`ConnectFromNearest`, and `Unknown` for the non-optimal case, which is the closest match to the old `None`.

I could rewrite the ternary as a switch like the one in the other view model. I'd rather keep its shape, because it deliberately sends every optimal type that isn't fastest to the nearest intent. A switch would tempt me to add a separate fallback arm, and that would change behaviour. The comment above the ternary still names `NearestCountry` and `None`, so it should be reworded to match the new values.

A test should pin down three things. Picking `FastestServer` publishes `ConnectFromFastest`. Picking `NearestCountry` publishes `ConnectFromNearest`. A plain location publishes `Unknown`. In every case the result should still be published before navigating back.